The service-level tests drive the scheduler, the importer and the earlier HL7 scenarios against a real practice database, but nothing tests the HL7 window service end to end. That leaves inbound lab results, text-lab reports and billing (DFT) messages untested, and the same goes for outbound appointment (SIU), immunization (VXU) and syndromic ADT files. I want tests that start the real HL7 service against a freshly created practice. They should drop files into its watched folders and read what it writes out, so that regressions in parsing, mapping, grouping and HL7 output formatting fail a build.

The test class already creates practice and practice-list databases from SQL scripts and seeds rows with DBHelper. It then asserts on single values through Scalar. The last existing test checks a scheduled appointment by its HL7UniqueID, so patients and schedules can already be seeded this way. What is missing is any run of the BelneTorHL7Service itself. Connections, segment mappings and the polling interval are all configured in the database, and the service only picks up practices listed in the window-service practice-list file.

I'll add a helper that builds this setup the same way for every HL7 test. It creates the practice and the list database, registers the practice in PracticeDBInfo, and seeds one patient, MRN3001. A caller callback then adds connections. After that the helper inserts an HL7Interval row covering every connection ID with one-second send and receive intervals. It writes the ServicesDatabases XML file the service reads and resets AutoMapper. Then it invokes the protected OnStart and Handle through reflection, because the service is a Windows service with no public entry point. OnStop and deletion of the list file go in a finally block so a failing assertion doesn't leave the service running. I'm choosing this over calling the importer or exporter classes directly because the point is to cover connection loading, directory watching and archiving too. A small Segment helper builds HL7ConnectionSegment entries with sequence-to-FieldID mappings to keep the setup readable.

The inbound test uses two connections, "lab" (ORU) and "billing" (DFT). Each has in, archive and error folders under a temp directory and matches the patient on PID-3-1 against the patient Code. The lab connection has both a normal OBX mapping and a text-lab branch selected by a condition value of PATH, so one connection covers both paths. Files are written outside the watched folder and then moved in, so the watcher never sees a half-written file. The test then polls up to 60 times at 500 ms for the file to show up in archive. The assertions: two lab results sharing one GroupID, hemoglobin stored as "13.5 g/dL", and a Pathology text-lab row dated from OBR-7 whose content includes the OBX text. The DFT message must yield a SuperBillMain row with a DateOfService.

The outbound test seeds two schedules, two immunizations sharing a GroupID, and one problem. It then configures SIU_S12, VXU_V04 and ADT_A01 connections that write to an output directory. MSH-9 and MSH-12 come from MSH mappings whose conditional expression sets the value. That mirrors how CreateMSH probably reads them, though I should confirm it. SCH-11-4 uses a Date data type with a yyyyMMddHHmm rule. RXA sits under a repeating ORDER segment group, so both immunizations land in one VXU.

The edge cases I care about are grouping and formatting. Two OBX rows must form one result group, and two immunizations must form one message with two RXA lines, while each appointment gets its own SIU file. Birthday should render as 19800214 and sex as F. Output files are read in sorted order and line breaks normalised from \r to \n, so the assertions don't depend on write order.

The new HL7 enums (segment type, destination, matching type, data type) live in MelriRel.DataAccess.HL7, so that namespace needs a using directive. The database IDs (patient 1, CustomFieldEntityID 1) assume a fresh database, which these tests always create.